The Sobel filter wrapper calls native helpers named only `inh`, `ing` and `inf`. From those names a reader cannot tell that the calls check source validity or get and set the calculation mode. The wrapper should read plainly, with the same behaviour, so that it can be maintained and reviewed.

Right now `CheckValidity` forwards the image's native pointer to `Module1.inh`. The `CalcMode` getter casts `Module1.ing` to `SobelCalcMode`. The setter calls `Module1.inf` and throws `CFviException` with code 11 when that returns false. The helper names carry no meaning. `inh` is really just `FVCL.Proc.CheckScalar`, and the same is true of a long run of sibling helpers, so nothing tells you which filter owns which check. I'm renaming them across `Module1` to `CheckSobelFilterSource`, `GetCalcMode` and `SetCalcMode`, and updating every caller.

I'm renaming instead of calling `CheckScalar` directly at the call sites. That way each filter keeps its own hook in case the checks ever diverge. Behaviour must not move at all: the same native calls, the cast, the `!stat` check, and the error code and message text all stay. The sibling helpers are renamed as well, so every other filter that calls them has to be updated too. That includes the NMS variants, the BFilter, and VarianceMxN, and three of the NMS variants also need their destination helpers renamed. Tests should confirm that `CheckValidity` still returns the `CheckScalar` result, and that a rejected `CalcMode` still throws code 11.